When a serial is received without an EPC value, the lookup against the order's serials can match the wrong record. Any serial with an empty EPC counts as a match, so a serial that was never on the order passes validation or the wrong serial gets received. Matching should use the EPC only when the scan actually provides one, and otherwise match by serial number.

Right now both the validation check and the later lookup test whether a candidate serial matches the scanned one. The test is `x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo`. When the scan has no EPC, `serial.EpcNo` is null. Any `a_item_serial` whose `EncodedEPC` is also null then satisfies the second half of the OR, whatever its serial number. So the "not found" check passes for an unknown serial as long as some active, unreceived serial in the warehouse lacks an EPC. Worse, `FirstOrDefault` can return that unrelated record, and it gets moved to the receiving bin instead of the scanned one.

The smallest fix is to guard the EPC comparison so it only counts when `serial.EpcNo` is not null. I'll apply the guard in both places, the `Any` check and the `FirstOrDefault` lookup, so they keep the same rules. An empty string EPC would still compare against empty `EncodedEPC` values. I'll leave that alone unless the data shows empty strings, but it probably deserves a look.

A test should cover three cases:
- A scan with a serial number and a null EPC, where the pool holds a different serial with a null `EncodedEPC`: it must report "not found" and must not receive that record.
- A scan whose EPC matches: it still finds the serial.
- A scan whose serial number matches: it still finds the serial when the EPC is null.